In the DICOM media directory code, the block that adjusts offsets for newly added records keeps the list of added-object indices in a local variable named `ks`. The name says nothing about what it holds, so this ordering-sensitive code is harder to follow. Give it a descriptive name, with behaviour left exactly as it is.

When `lazyCollection` is non-null, the code reads `lazyCollection.AddedObjectIndexList` into a local called `ks`. If that list is non-null, the code takes its `Count` as `size`. When `size` is greater than zero, it loops over the entries. Each entry is a key into `recordsAdded`, and it fetches the cached `DICOMMediaHierarchicalDataObject` in order to read `DirectoryRecordOffset`. The nearby comment warns that `recordsAdded` must not be cleared until every object has been adjusted. That makes this block easy to get wrong, and the opaque `ks` makes it worse.

I am renaming the local to `addedObjectIndexList`, which matches the property it comes from, and updating the null-check comment to use the new name. I am not introducing a helper or restructuring the loop. The goal is readability with no risk. The null checks, the `size > 0` guard and the indexing stay the same, so no test should change. Existing tests of offset adjustment after adding records should still pass, and I should confirm the name does not clash with another local in the same method.